The goti click handlers in both the single-player and multiplayer paths branch on magic return values from the "single playable dice" lookup. A bare -1 means the piece can't move, and a bare 0 means several dice values are available and the player must pick one. The stack-selection code also uses throwaway names like temp, arr, n and k. This is a readability cleanup: the meaning of those sentinels and buffers should be obvious from the code, and behaviour must not change.

In Goti's click handling, a switch on dice has cases -1 and 0. Case -1 does nothing. Case 0 turns off the highlighter and positions the stack selection panel 0.2 above the piece. It then copies LudoManager.values into a 9-element buffer named temp, groups it, and writes each distinct key back into temp. If temp[1] is non-zero, it fills the two selection labels from temp[0] and temp[1]. MultiplayerGoti does the same with if/else on a variable x and a buffer arr, with n and k as the grouping and counter names.

I'll give the sentinels names on the manager classes, CanNotMove for -1 and MultipleValuesAvailable for 0. They need to be compile-time constants so the switch in Goti can still use them as case labels; a static readonly field wouldn't compile there. I'm keeping the values at -1 and 0 so that whatever GetSinglePlayableDice or its single-player counterpart returns keeps matching, though I should check those producers and maybe switch them to the constants too. I'm not adding an enum, because that would change the int return signature and every caller. The buffer becomes stackValues in both files, with stacks, count and group for the rest in MultiplayerGoti, and x becomes dice.

Nothing functional changes. The quirk where the grouping writes distinct keys back into the same array, leaving the remaining slots as they were, stays exactly as before. A test only needs to confirm that clicking a piece with no move, a single move, and multiple distinct stack values behaves the same as before in both modes.